Building a DItem by name, or through DItem.Create, forces callers to spell out every trailing argument (price, display order, unused special IDs) even when they just want the defaults. Callers should be able to leave these off and get the usual defaults.

Right now the DItem constructor that takes a name requires both a DReward price and a display order. DItem.Create requires all five special IDs plus a display order, even though its own summary says specialID5 is unused and that some items ignore display order. Most callers probably pass null, 0, 0, 0 by hand, which is noisy and easy to get wrong. I am giving price a default of null and displayOrder a default of 0. In Create, specialID4, specialID5 and displayOrder default to 0. I prefer default parameters to new forwarding overloads because the defaults are plain zeros and null.

I still need to check that no other DItem constructor or Create overload becomes ambiguous with the shorter forms. I also need to check that a null price is handled wherever the price is read. A test should confirm that Create with three special IDs gives the same result as passing explicit zeros. It should also confirm that a DItem built from just an ID, special ID and name has a null price and display order 0.